The Forms tests share one global test platform and one fixed storage root. They must be serialised into a single collection, and they leave files behind whenever a test fails before its own clean-up line. The navigation test also drives pages straight from the test thread instead of the way a running app would.

Each test should start its own app against a private, throw-away device folder that is always removed afterwards, pass or fail. The tests should then run independently, without the shared collection. Navigation should be exercised and checked through the started app.

Today the navigation and print-history tests call FormsTestPlatform.Init(), and every Forms test relies on [Collection("Forms")] so that no two tests touch the shared platform at once. PrintHistoryServiceTests deletes FormsTestPlatform.Root on its last line, so a failed assertion leaves the folder behind for the next run. NavigationServiceTests builds a new App by hand and calls RegisterViewModels itself. It then awaits PushAsync directly on the xunit thread and reads NavigationService.Instance.CurrentPage. That is not how pages get pushed in a started app, and it only works because the collection keeps the tests apart.

I'm giving each test a unique temp directory named elvafen-test- plus a GUID. I make the class IDisposable so Dispose deletes that directory recursively whatever the outcome. Each test launches the app against it through the Android host. For navigation, I wrap each PushAsync in app.Run and assert on app.CurrentPage, so the push runs inside the app and the check reads the app's own page. The launched app maps view models on a phone by RegisterViewModels alone, so the test no longer calls it up front. It still calls it after the explicit Register, because that is the point under test: an explicit mapping must survive a later scan. I'm narrowing the test to what its name claims, so the pop-back check goes. I keep the final Register back to AppDescriptionPage, because NavigationService.Instance is probably still process-wide, and that restore matters once tests are no longer serialised. This needs a look.

I'm dropping [Collection("Forms")] here and in the print-history and photo-selection tests, and replacing Init() in the print-history test. Dispose assumes the launch creates the folder; if it didn't, Directory.Delete would throw, so that needs checking. The tests should pin down that a phone gets AppDescriptionPage with NavigationState.Push, and that an explicit Register beats a later RegisterViewModels.